How hard the player gets pushed by the movement keys depends on frame rate: faster machines push harder than slower ones. The push strength is also fixed at 16 inside the input code, so changing PowerSpeed has no effect. Movement should feel the same at any frame rate and follow PowerSpeed.

Right now the input handler sets `speed = 16.0f` on every pass, ignoring any tuned value. It builds `plus_value` from the A/D/W/S keys and calls `AddForce` on the player's rigidbody once per rendered frame. With the default force mode, forces added between physics steps add up. So at a high frame rate several frames' worth of force land in one fixed step, and at a low frame rate fewer do. I scale the force by `Time.deltaTime / Time.fixedDeltaTime` so each physics step gets about one fixed step's worth, however many frames feed into it. Moving input handling into FixedUpdate would also work, but it can miss key presses and is a larger restructure.

I drop the hardcoded assignment and give ValueManager's PowerSpeed a default of 16, so the feel stays the same unless someone tunes it. Where `speed` actually gets its value from PowerSpeed still needs checking, so it isn't left at zero. The diagonal push stays unnormalised at √2 times PowerSpeed, and I update the comment to say so. A long frame hitch yields one large push, which is worth keeping in mind. A test should check that holding a key for a second gives roughly the same velocity at different target frame rates, and that changing PowerSpeed scales the push.